The join screen code is hard to read and easy to break when edited. The out flag from the storage-device lookup is named as if it meant "connected", but the code only goes ahead when it is false. The save container name is a bare string typed in twice. Sprite and text depths are bare numbers. Some comments point at line numbers that no longer match. There are leftover unused locals and an odd parameter name. Please tidy this up so intent is clear and shared values are in one place, with no change in how the screen behaves.

Today the join screen calls Game1.GetStorageDevice in three places and stores its out flag in a local named isConnected. Every caller treats it as a gate. They load save data or start the game only when the flag is false, and a comment in the start branch says the join stays pending and runs again next frame otherwise. A true value therefore means "not ready yet", probably that the async device lookup is still in progress. The name says the opposite, which makes a condition like !isConnected && storageDevice.IsConnected read like nonsense. I'll rename the local to isRetrieving everywhere. That is purely a local rename, so the logic stays exactly as it is.

In the start branch of Update, the returned StorageDevice is put in a local that is never used. Only the out flag matters there, so I'll call GetStorageDevice for its flag and drop the local. In StartGame, the new StartScreen is assigned to an unused variable s. Constructing it is what hands control to the next screen, so I'll keep the constructor call and drop the assignment. Moving that call or changing its arguments would risk the ordering that the comment about clearing PhysicsObjectManager depends on, and I don't need to touch either.

The container name "MegaMonsterManiaStorage" is written out in StartGame and again in the single-player join path. If one copy drifts, a player's save quietly stops loading, because the load failure is swallowed and they join with net worth 0. I'll point both at Constants.CONTAINER_NAME. The constant has to hold exactly the same string. Otherwise existing saves become unreachable. The save code elsewhere probably opens the same container, so it still needs a look to make sure it uses the constant too.

The background sprite's depth of -200 and the text depths of 0 + i / 10f are magic numbers. I'll use DepthConsts.MENU_BG_DEPTH for the background and DepthConsts.MENU_PLAYER_DEPTH + i / 10f for the net worth, auto-attack and "press A" labels. The per-player i / 10f offset stays, so each player keeps its own layer as the comment describes. These constants must resolve to -200 and 0, or the layering against other sprites changes. I need to confirm that before relying on them.

Two comments refer to "line 229" and "line 548". Those references have already gone stale and will go stale again on any edit. I'll describe the target instead: the reset loop above in OnRegainFocus, and the m_iOutfitIndex assignment below in the join path. I'll also rename OnRegainFocus's parameter from applicatorInfo to info. It is unclear what "applicator" refers to, and the body doesn't use the name. C# overrides may rename parameters, but any caller that passes it by name would break, so that is worth a quick search.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A player joining while device lookup is pending should still not load saves. A player joining with a connected device should get the saved net worth, and one without a device should get 0. Starting the game should wait until the flag clears and then build StartScreen with data for active players in slot order, or null on any exception. The container name constant should equal the old literal, and the two depth constants should equal -200 and 0.